Enemies at the chapter 4 third tier are far too weak. Their health, level, rewards, tolerance and attack damage sit well below the tier just before them, which breaks the difficulty and reward curve. Rebalance the tier so it is properly stronger and pays out more.

The level switch sets every enemy stat from its `EnemyLevel`. For `ch4Tier3` it gives 3000 health, level 20, 220 experience, 130 tolerance, 0.39 money, 575 explode damage, and 100 poison and 250 flash shot damage. The tier just before it already gives 536 flash shot damage, so this block looks like it was never raised to fit chapter 4. A tier-3 enemy ends up weaker than the enemy before it. Any game-wide scaling would affect every tier, so I only change the numbers in this one case.

The new values are 20000 health, level 36, 1700 experience, 370 tolerance, a max health drop of 55, 1.3 money and 1270 explode damage. Poison shot damage becomes 500 and flash shot damage becomes 606. I set `maxHealth` from `health` instead of repeating the number, so the two cannot drift apart. A test should check that `ch4Tier3` ends up with health equal to maxHealth and that its flash shot damage is higher than the previous tier's.